The joint data for the moment end plate connection keeps the beam stiffener geometry and the inner web gusset plate settings to itself. The beam top and bottom stiffener geometry can only be built inside the joint class. The top and bottom web gusset plates are stored as three loose values each: thickness, position and distance. The new AISC end plate design code needs the stiffener geometry and each gusset plate as a single object. It must read these from the joint rather than compute them again and risk drifting from what is drawn.

Right now `CreateBeamTopStiffenerInfo` and `CreateBeamBottomStiffenerInfo` are private. They build an `RCroppedTriangleGeometryInfo`. The top one uses the beam stiffener length and height, `StiffenerThickness`, `SlopeAngle` and the flange corner cut. The bottom one derives its height from `PlateLeV`, `OuterBottomBeamFlangeDistance` and the outer bottom bolt rows and spacing, then gets the width from a 30° angle. The drawing code uses them, so that logic is the geometry the connection really has. The gusset plate inputs exist only as separate fields: `InnerTopWebGussetPlateThickness/Position/Distance` and the matching bottom fields.

The new moment end plate design (`MomentEndPlateDesignAISC`) probably needs the same stiffener triangles and gusset data, for example for the stiffened extension and the web gusset checks. I could copy the stiffener formulas into the design layer. That would give two sources of truth, and the bottom formula is not trivial. So I would rather make both builders public and leave their bodies as they are. For the gussets I'll expose two read-only properties, `TopWebGussetPlate` and `BottomWebGussetPlate`. Each returns a fresh `SteelFrameConnectionElements.Plates.RWebGussetPlateData` filled from the three fields. A value built on each read means callers cannot mutate the joint through it.

Edge cases: the properties return data even when `IncludeBottomWebGussetPlate()` or its top counterpart is false. Callers must still check the include predicates before using the plate. A test should confirm that each property reflects the current field values after a change. It should also confirm that the public stiffener builders produce the same geometry the drawing uses for a known plate layout. I still need to confirm that `RWebGussetPlateData` has settable `Thickness`, `Position` and `Distance` members whose types match these fields.